The test helper that starts a simulated Android device always launches it with no arguments, so tests cannot run the app the way ./start can, for example with --edition Time. Tests need to pass launcher arguments through, so that other editions or modes get covered.

Today the Device constructor finds the solution root by walking up from AppContext.BaseDirectory until it sees BelvoVio.sln. It then locates Android.Launcher.dll under stubs/Android/Launcher/bin and runs it with "dotnet" and only the quoted launcher path. The data folder and server URL go in through environment variables. No other argument reaches the launcher, so a test cannot pick the edition that ./start lets a user pick.

I'll add a params string[] to the constructor. Existing callers that pass only the folder and URL keep compiling and behave as before, apart from a trailing space in the argument string. I join the extra arguments with spaces after the quoted path. That matches how ./start hands them on, but it does no quoting, so an argument containing a space would be split. That is fine for flags like --edition Time. ArgumentList would be sturdier, but I keep the single string to match the existing style. A test should start a Device with --edition Time and check that the app reports that edition.